The enemy tests cover other enemy types but say nothing about the spinner killer. That AI has several distinct behaviours: it patrols between navigation nodes, it holds still when the player's key count does not let it hunt, it goes after and destroys a tank that has no shield, and it dies to a player round. None of these is checked today, so a regression in any of them would go unnoticed. I want a test that drives one spinner killer through all of these stages inside a level that also contains a real player tank.

The test class already has helpers for building levels: Body, Boom, Node, Thing, Wall, Level, Reaches and Round, plus layer masks named Sight and Nav. Other enemy scenarios rely on them. What is missing is a way to put the player's own tank into a scene the way a level does. The spinner killer hunts the player, so its whole behaviour loop cannot run without one. I plan a static helper, PlayerTank, that other tests may reuse. It creates a MainCamera, a "spawn0" marker, and a fresh TankInfo in global.TANKS[0]. It then builds a template tank tagged "tank0" on layer 8, with a CharacterController, NetworkView, AudioSource, the child parts the script probably looks up by name (shield, grenade module, barrel and spawn points), and a Tank_Playerscript with an explosion. Finally it instantiates that template at the requested position. This likely matches what Tank_Playerscript expects during setup, but I still need to check which child names it actually looks up.

For the scenario itself, I build the spinner prefab with Spinnerkiller, its explosion and both masks. The level gets two nav nodes, an orb, the player tank placed far off at (40, 40) behind a small wall, and the spinner at the origin. The level should count exactly one enemy. Once PLAYERSPAWNED is set, the spinner should reach n2 and then go back to n1 within the given radii. That covers navigation.

Next I set global.KEY to 0 and let the game settle briefly. The spinner should then stay exactly where it is for two seconds and log "Spinner Killer - Primary Target Not Found (exit0)". I also check that global.SHIELD is false, because the kill stage depends on the tank being unshielded.

Then I teleport the player to (0, 1, 20), close to the spinner and presumably in its line of sight. Within 1.5 seconds the tank object should be destroyed, DEAD should be 1 and GAMEOVERMAN should be true. This checks that contact with an unshielded tank is fatal and that the game-over bookkeeping runs.

Last, I spawn a standardRound three units behind the spinner on z. Within 0.2 seconds the spinner should be gone and KILLCOUNT should be 1. The timings are tight, so they may need adjusting if the AI's movement speeds differ from what I expect. The assertions use Unity's null-on-destroy bool conversion rather than reference checks. The orb is given a trigger collider, a renderer and a network view, so its script probably runs without errors. No production code changes.